When a multiplayer match starts, the "both players ready" moment is not handled properly. Time keeps counting while the popup waits, so once both sides are ready the fast-out animation can end on its very next frame instead of playing through. The popup can also throw errors when it is closed during scene teardown, after the game object is already gone. It should also be set up reliably before it is first used. The fast-out should always play in full.

Right now the popup sets up its background scale in Start. If the popup is opened or driven before its first Start runs, the scale fields are not ready yet. Moving that setup to Awake makes it happen when the object is created. The gameshot popup has the same pattern and gets the same fix. In the multiplayer flow the popup stops in NONE after SLOW. When both isSendReady and isRecvReady are true it switches to FAST_OUT. But it does not reset _time. The comment itself admits that any time already counted past FAST_DURATION makes FAST_OUT finish on its next frame. I could clamp _time, but resetting _time to 0 at the transition is simpler and starts FAST_OUT from its beginning, which is the intended behaviour.

The close path clears the ready flags and then reads Game.Instance for the tutorial decision. During teardown Game.Instance can already be null. So I return early after clearing the flags, and the flags still get reset. The multiplayer tests around starting a match and a peer leaving should cover a match that gets under way correctly. They probably should also check that the popup closes without errors.